In the load-cell calibration wizard, lost communication or a missing gateway is not handled well. When the connection fails during the operation that sets the busy state, the service stays marked busy, and later actions are blocked. Downloading or starting calibration with the link down can throw out of the service, because the point-count write happens before any error handling. Start also ignores a missing gateway. These failures should be logged and the wizard should stay usable.

In the method around the first catch, a CommunicationFailedException or NoGateWayException is logged and the method returns early. It never clears `_isBusy`, so the service stays flagged busy after any connection failure. Probably every later call that checks the flag then refuses to run. The fix is to reset `_isBusy` to false before that return. I still need to check whether other early exits in that method leave the flag set. A try/finally would cover them all, but it could change how the flag behaves on the success path, which I haven't examined. So I'm keeping the reset limited to this catch.

In DownloadCommand and StartCommand, `SetParameterValue("Calibration Points", groupCount)` runs before the try block. That write talks to the device, so a communication or gateway exception there escapes both commands and probably reaches the UI. I'll move the call inside the try as its first statement. The count still goes out before the weight and raw-data writes, so the order the comment describes is kept. CreateGroup stays outside the try because it only builds item lists.

StartCommand currently catches only CommunicationFailedException. I'll widen it to the same filtered catch used elsewhere, covering NoGateWayException as well. I'm not switching to a blanket catch, because other exceptions should still surface. Tests should check three things. A NoGateWayException thrown while setting the point count is logged and not rethrown, in both commands. The busy flag is false after a failed connection. On success, the point count is written before the group values.